When a rebook step fails in the ledger maintenance screen, the user should see the generic rebook process error with the real cause under it. Sometimes they get a different error instead, saying the transaction has already completed and can no longer be used. This happens when the database has already ended the transaction, for example after a serious server-side error, before the failure handling runs. The real cause is lost, and the base form does not get the error type it expects. Every rebook step should report the original failure in the usual way.

Each rebook step in this class runs its work inside workTransaction. Every catch block calls workTransaction.Rollback() with no check first, then wraps ex.Message under LocalText.ReBookProcessError in an InvalidValueException. That works only while the transaction is still live. If it has already finished, Rollback throws its own exception from inside the catch block. That exception escapes in place of the InvalidValueException and replaces the real cause. The transaction can finish on its own when the server aborts it after a severe error, or when the failure happens after Commit. The comment on the first handler says any error, including the database's own, should reach the base form as InvalidValueException. A failing Rollback breaks that promise.

In ADO.NET, a transaction that has been committed, rolled back or ended by the server reports a null Connection. So I only call Rollback when workTransaction.Connection is not null. That reads a documented property and does not need another try/catch nested inside the handler. I could also wrap Rollback in its own try and ignore what it throws, but that would also hide real rollback failures on a live connection, which I still want to surface. I apply the same guard to all seven handlers so the rebook steps behave alike. The throw and the finally blocks stay as they are. I should still confirm what the finally blocks do with the connection, and whether the concrete transaction type is one that sets Connection to null on completion, which is probably so.

One edge case stays open: if Rollback fails on a connection that is still live, that error still replaces the original, as it does today. A test should force a step to fail after its transaction has already ended, either through a server-aborted transaction or through a failure after Commit. It should assert that the caller gets an InvalidValueException whose message contains both the process error text and the original message. A second test should check that a normal failure on a live transaction still rolls back.